When a test run fails partway, for example because the worker service program cannot be found or the worker call throws, the device that was checked out for that run is never given back. Later matrix items that need the same device then cannot get it, so one broken run can starve the rest of the plan. A checked-out DUT should always be returned to the pool once its run ends, whether the run succeeded or threw. The original failure should still be reported as it is today. Other items should then run on the freed device.

Right now the Linux application master checks out a resource and finds the matching entry in `flatResources` as `assignedResource`. It then sets `testConfig.DutName`, builds the `testParameters` dictionary and logs the configuration. After a one-second sleep it builds the start context with `GenerateStartTestWS`, awaits `resourceManagerService.StartWSAsync` and formats a message from `wsResponse.RunResult`. Only as the very last step does it call `resourceManagerService.Checkin(assignedResource)`. The comment there already admits the weakness: an exception thrown earlier in the block skips the checkin.

That is the cause. Any throw between checkout and checkin leaves the device marked as taken. The likely trigger is `StartWSAsync` failing when the worker program does not exist. `GenerateStartTestWS` might throw too, or a null `RunResult` when the message is formatted. The exception still goes up to whatever reports the item's failure, but the resource stays checked out. The next matrix item that wants that DUT probably finds nothing free and ends with "no available resource" instead of running.

The fix I want is to wrap everything from setting `DutName` through logging the result message in a try, and move `Checkin(assignedResource)` into a finally. I also want to rewrite the comment so it says the device is released whether or not the worker call returned. I thought about a catch block that checks the device in and rethrows. That would repeat the checkin on the success path and risks someone later swallowing the exception by mistake. A finally expresses "always release" directly. It also leaves exception flow unchanged, so the caller still sees the same error and sets the item's message as before. I am keeping `Checkin` a plain synchronous call as it is today.

For edge cases: any exception inside the block now releases the device, including one from formatting the message. If `Checkin` itself throws inside the finally, it will replace the original exception. I accept that for now, but it is worth watching, because it would hide the real cause of a failure. The `flatResources` lookup that finds `assignedResource` stays before the try, since the finally needs that object to check in. The `else` branch that throws "no available resource" is unaffected.

The test helper `RunMaster` needs a way to point the worker service at a different program. I'll add an optional `workerProgram` parameter with a default of the current `KeysightTestingLabTestWorkerServ.dll`. That way the existing calls keep their behaviour, and the path is still combined with `AppContext.BaseDirectory`.

The test should run two matrix items, both with Hpp Version Info "latest", against a single DUT, with the worker program set to "missing.dll". Both outcomes should have messages starting with "Could not find file". The first item proves the original failure still comes through unchanged. The second is the real check: it can only reach the missing-worker error if it got the DUT, which means the first item's failure released it. Before the change, I'd expect the second item to fail for lack of a resource instead.